The user control's dependency property wrappers cast the result of GetValue to object, even though it already returns object. The casts are noise and clutter the code. They should be cleaned up so the getters read plainly, with the same behavior.

The getters for LabelText, DescriptionText and Checked each wrap GetValue in an explicit cast to object. GetValue already returns object and the properties are typed object, so the cast does nothing and is only clutter, probably left over from a wrapper pattern that normally casts to a concrete type. I am dropping the cast and returning GetValue directly. The setters stay as they are. I am not retyping the properties, for example making Checked a bool. That would change binding and default-value behavior, so it belongs in a separate change.

While tidying, MemUsage in another file is simplified in the same spirit. Its string.Concat call becomes plain string concatenation of the double and "MB", which gives the same text. No runtime behavior changes, so there is nothing new for a test to pin down beyond the existing bindings still resolving the same values.